The monster's Update method compares boolean fields against a local variable `active`. That variable is always true, so each comparison is only a roundabout way of reading the field itself. The static `right` and `left` flags and the instance `monSeen` and `attack` flags are all checked this way. The extra indirection makes the sprite, attack and movement logic harder to read and suggests a meaning that isn't there. I want these conditions to read the flags directly, with sprite selection, attack toggling and per-frame movement behaving exactly as they do now.

Right now Update declares `bool active = true` at the top and never reassigns it. That variable is then used in `monsterReal.right == active`, `monsterReal.left == active`, `this.monSeen == active` and `this.attack == active`. For a bool, `x == true` is the same as `x`, so every one of these conditions already reduces to testing the flag itself. The local adds nothing. A reader could easily wonder whether `active` is meant to change somewhere, or whether it is tied to GameObject activity.

I plan to drop the local and test the flags directly. The other option would be a class-level constant, but that keeps the same pointless comparison. There is no edge case to worry about, because these are plain bools and not nullable, so truth tables are identical. The `if (!this.monSeen)` branch already uses the direct style, so this also makes the method consistent. The nested `if (this.attack)` followed by `if (monsterReal.right) … else if (monsterReal.left)` keeps its shape. The else still binds to the inner if, so the structure is unchanged. I'm not touching the frame-based sprite cycling, the 0.02-per-frame movement, or the treasure/destroy block.

No other files change alongside this one. For verification, the useful check is behavioural. It should confirm that with `right` set, the sprite comes from `monsRight` and the x position increases by 0.02 per frame while attacking. It should confirm the mirror case for `left`. And it should confirm that `attack` follows `monSeen`.